Cheats do not survive a save and reload intact. A code with no compare value loses its first character when reloaded, and some codes come back with the wrong on/off state. Every cheat should reload with exactly the code and enabled state it was saved with.

Each line Save writes has four parts in order. It starts with "S". It adds "C" only when the code does not contain "FFFFFFFF". It adds ":" when the cheat is disabled. Then it writes the code. The loader doesn't follow that layout. It treats "S:" or "SC:" as disabled and always cuts at 3, which removes the first code character from a disabled no-compare line. Every other line is treated as enabled and cut at 2, which removes a code character from an enabled no-compare line such as "SD1DD:…". Until now the add handler shortened -1 to "FF", so every code got the "C" flag and this stayed hidden. With that shortening gone, the loader has to handle both forms.

I could try to read an optional "C" character by character, but that fails because the code itself can start with the hex digit C. Instead I make the same decision Save makes: check the same string for "FFFFFFFF", skip 1 or 2 characters, then look for a leading ":". That keeps the two sides consistent even if a description happens to contain that text. A test should save each combination of compare and no-compare with on and off, check the exact file lines, reopen the screen, and check that the rows match.